Several methods in GlobalScript are harder to read than they need to be. Locals have vague or misleading names: `expr`, single-letter loop variables `t` and `u`, `pInd`, a counter called `totalSolvedCrossword` that actually sums solved questions, and `serializedCrossword`, which is really a PlayerPrefs key. Both resource-loading methods assign an `isData` flag that nothing reads. I'd like these spots cleaned up so the recharge timer, data loading, progress and crossword lookup logic can be read at a glance. Nothing should change for players: the same values, PlayerPrefs keys and saved data must result.

This is a readability pass, so the first thing I hold myself to is that every touched method computes exactly what it computes now. In the recharge timer code, `expr` holds `lastRechargeTimer - result`, the time still left after the time spent away. A negative value gives a `rechargeTimer` of 0, and anything else is taken as is. Calling it `remaining` matches the comment above it, which already talks about "seconds remaining". I'm only renaming, and the `< 0` comparison and both branches stay as they are.

The sentence-casing loop walks categories, then packages, then crosswords, then questions, but the middle two variables are `t` and `u`. I'll name them `p` and `cw`. `c` is already taken by the category in that loop, so the crossword can't also be `c`, and `cw` reads clearly. The innermost `q` and the loop body stay the same. In the special time trial block, a local `t` holds the serialized events only to be passed straight to `PlayerPrefs.SetString` on the next line. Folding the `JsonConvert.SerializeObject` call into that call removes a throwaway name and keeps the same key, `timeTrialSpecialDataName`, and the same value.

`GetDataFromResources` and `GetDataUpdateFromResources` both declare `isData` and set it in each branch of the `"data":` check, but nothing later in either method reads it, so I'll delete the declaration and both assignments. The branches still parse `jsonContent["data"]["category"]` or the raw text exactly as before, and the first method still writes the same string to `dataName`. I should still search the whole file for any other `isData` use, in case a field of that name is being shadowed.

In the update merge, `totalSolvedCrossword` is fed by `solvedQuestion(false)` and sits next to `totalQuestion`, so it counts questions, not crosswords. I'll rename it `totalSolvedQuestion` to match. I'm also dropping the second `(float)` cast on the divisor. Once the numerator is cast to float, C# promotes the int divisor to float, so the division and the `Mathf.RoundToInt` result are identical, and the 7-of-20-gives-35 example in the comment still holds. A package with zero questions also behaves exactly as it does now: the promotion doesn't change the float 0/0 the comment describes, and I'm not changing that handling here. In the flag carry-over, `pInd` becomes `packageIndex`, which matches the comment about flat position across categories. The bounds check against `packages.Count` and the copying of `isOpen` and `goldGiftClaimed` stay as they are.

In `GetCrosswordById`, `serializedCrossword` holds `"cr" + id`, which is the PlayerPrefs key, while the serialized crossword is the value read back. Calling it `crosswordKey` removes that confusion, and the key string, the debug print and the deserialization stay the same.

Every change is local to one method, so no callers or other files need updating, and the PlayerPrefs formats stay identical, so existing saves load as before. If I add tests, they should pin down the observable behavior across the cleanup. The remaining time should be clamped to 0 when the time away is longer than the time left, and passed through otherwise. A package with 7 of 20 questions solved should get progress 35. Package flags should be carried over by flat position, and copying should stop once `packages` runs out. `GetCrosswordById` should read the `"cr" + id` key. Running these before and after the refactor should show that nothing moved.